When the provider pushes a query down to QuickBooks, the query it builds can still contain a bare `*`, either for the whole-table fetch or for a user's `SELECT *`. The query sent to the service should name the table's actual columns instead. That way the service returns exactly the fields the provider expects to map back into rows.

Today the pushdown path has two outcomes that can keep a star. When only some conditions can be pushed, it builds a fresh SqlSelect over the table with `AddColumn(new SqlColumn("*"))` and returns it. When everything can be pushed, it returns `select.Clone()` as is. Either way, the service's query says `*`, and what comes back is whatever the service decides `*` means. That need not line up with the columns the provider knows for the entity. The data reader's handling of JValue tokens holding null suggests missing or null fields are a related concern.

I'll run both return paths through one helper, ExpandStar. It walks `select.Columns` and swaps each `IsStar` column for one SqlColumn per entry in `table.GetColumns()`, named by `metadata.GetName()`. Every other column is kept in its original order. Rewriting at the two exits is simpler than changing how the selects get built. It also covers stars the user wrote.

One thing to check is a qualified star like `c.*`. `IsStar` probably matches it too, and the expanded columns come out unqualified. A test should confirm that the service query lists explicit column names and that existing selects still return the same rows.